The game tests re-derive the same view of the board in many places: each one builds the nine panel pairs by counting panel indices and asking the scene for them one at a time. They also use their own helper to turn drawn GUI content into text, and that helper drops where each item is drawn. The scene snapshot can already report GUI items, but the help and quit tests ignore it. I want the board's digit pairs available in one call, and the GUI checks made against the snapshot, so that they also pin down where text and pictures are placed.

Today `Scene` exposes `Pair(int thePanel)`, which concatenates `On(itsDigitsH, thePanel)` and `On(itsDigitsL, thePanel)` for a single panel. Every caller that wants the whole board writes `Enumerable.Range(0, 9).Select(...)`. That includes `Show()` itself, `Missing`, the round-playing checks, and several `DoesNotContain("--", ...)` assertions. The count of nine panels is repeated in all of these places instead of being stated once. Separately, the test class has a private `Gui()` helper that joins `GUI.drawn` contents, with "[picture]" in place of non-string content. It throws away each item's rect, so a test can say "3/4 is drawn" but not where it is drawn.

I'll replace `Pair(int)` with `Pairs()`, which returns all nine pairs as an array. Its doc comment will say "each panel". Every caller wants either the full set or one index, and indexing an array covers the one-panel case, so `theScene.Pair(8)` becomes `theScene.Pairs()[8]`. I could keep `Pair` and add `Pairs` beside it, but that leaves two ways to read the board and keeps the index range in callers' hands. A single array-returning method is simpler, and `Show()` can use it directly in its `string.Join`.

For the GUI, I'll delete the test's `Gui()` helper and assert on `theScene.Show()`. `Show()` already emits one "gui x {rect.x}: {content}" line per drawn item. Asserting on that text gives position as well as content. The help screen checks become "gui x 20: 目的", "gui x 100: [picture]", "gui x 165: [1]→目的 …" and "gui x 20: 1/4". After pressing Digit3, the checks are "gui x 20: 解説" and "gui x 20: 3/4", and no "[picture]" at all. I'll take one snapshot into `theScreen` per state rather than calling `Show()` repeatedly. Inside `Show()` I'll also switch the loop over `GUI.drawn` from deconstructing into `(Rect rect, object content)` to plain `Item1` and `Item2` access. The output format stays the same. I'm probably doing this so the tuple handling works on every compiler setup the project builds with.

Some edge cases need care. The old checks `Assert.Equal("v1.00", Gui())` and the quit message compared against the entire GUI output, so they proved nothing else was drawn. A plain `Contains` on one gui line would lose that. To keep it, I'll assert on a contiguous run of text: from "shown: Guide1\n" through the pointer/console/panel line, the single "gui x 500: v1.00" line, and into "sounds". With nothing between those lines, no other GUI item can slip in. The quit message contains an embedded newline, so its expected text carries that newline inside the "gui x 100:" line, followed by "\nsounds". Both of these assertions now also fix the pointer angle and the console and panel x values at those moments ("-90.0", "1.28", "-0.64"), so they will break if those drift.

`Missing` keeps its logic: it takes the ones digit of each of the nine pairs and finds the single digit of 0–9 that is absent, via `Except(...).Single()`. Callers invoke it while the panels show digits. If a blank "--" pair were present, `'-'` would not affect the `Except` on "0123456789", but a blank panel would leave one more digit missing and `Single` would throw. That matches what `Missing` required before.

Nothing outside this test file and `Scene` should need edits, though I'll search for any remaining `Pair(` calls. Afterwards, the tests should still pin down the same things as before: each round shows digits 1–9 on the tens side and nine distinct ones digits, and a hit blanks all nine pairs. When an out resolves, the pressed pair is the only one left visible and then refills. Stop and Void leave no blanks. The GUI tests additionally fix the x position of each help and quit element they check.